The P25 decoder tests check headers, link controls and the decoded call, but nothing checks how a terminator is handled. I want coverage showing that a terminator is counted and ends the call, and that a new call picked up from LDU1 alone is not reported as ended.

The existing P25 test feeds a header and an LDU1 into the decoder, alongside the sync tracker, and checks two things. Headers and link controls are each counted once with no failed units. The decoded call matches the expected P25Call, with Encrypted ignored. No test sends a terminator, so nothing protects the terminator counter or the call's Ended flag. A regression is easy to miss here. The state left by a terminator could carry into the next call and make a live call look finished.

No decoder change is needed, so this is test-only work in the same method. That reuses its sync and decoder state. I build a terminator unit with the P25Unit helper for the same NAC, 0x293, using P25Decoder.TerminatorSymbols and empty payloads. I then replay the earlier stream with the first P25Decoder.HeaderSymbols symbols skipped, so the new call arrives from LDU1 with no header. Each symbol goes through sync.Add and then p25.Add. The test should pin down two facts: Terminators is exactly 1, and the call rebuilt afterwards has Ended set to false.